The image resource accessors in ImageResources are needlessly wordy. Each bitmap getter stores the looked-up resource in a temporary object variable, then casts and returns it on a separate line. The lazy creation of the ResourceManager does the same thing with a pointless local. That repetition makes a small, purely mechanical class harder to scan and easier to get wrong when more page images are added. I want each accessor reduced to a single direct expression, with behaviour left exactly as it is: same resource names, same culture, same cast semantics, same lazy caching.

Right now GetResourceManager checks whether the static resourceManager field is null via object.ReferenceEquals. If it is, it builds a ResourceManager into a local called manager from the name returned by ResourceStringCache.GetString(1069465793) and the ImageResources assembly, then copies that into the field. Each bitmap getter (GetPage1Bitmap, GetPage2SelectedBitmap, GetPage2Bitmap, GetPage3SelectedBitmap, GetPage3Bitmap and the one above them) calls GetObject with a cached string key and resourceCulture, puts the result in a local `image`, and casts it to Bitmap. None of those locals does any work. They exist only as noise.

I'll assign the new ResourceManager straight to the field and return the cast expression directly in each getter. I considered a shared helper taking the key, since the getters differ only in the integer passed to GetString. But that adds a new member and a layer of indirection to a class that is basically a table of named accessors. Inlining is the smallest change that removes the clutter and leaves every signature alone. The integer keys are unclear values and I won't touch them.

Semantics have to be preserved exactly. The explicit (Bitmap) cast still yields null for a missing resource and throws InvalidCastException for a resource of another type, as the existing comment says. Evaluation order is unchanged: GetResourceManager runs, then GetString, then GetObject. The lazy initialisation keeps the same null check and the same non-atomic assignment, so I'm not changing its threading behaviour either way. No callers need updating. A test, if one exists or is added, should check that each getter returns a non-null Bitmap for the current culture, and that repeated calls to GetResourceManager return the same instance.